The chained value converter crashes with a NullReferenceException when any converter in the chain returns null, in both Convert and ConvertBack. A null result should pass through to the binding as null, so bindings to missing or empty values work instead of throwing.

In Convert, the chain runs each converter in order. In ConvertBack, it runs Converters in reverse, from Converters.Count - 1 down to 0. Both then ask for targetType.GetTypeInfo() and cvtValue.GetType().GetTypeInfo() to compare the result with the requested target type. If any converter returns null, or the chain gets null and passes it along, cvtValue.GetType() throws. That is a normal case for bindings to unset properties, so the whole binding blows up.

The simplest fix is to return null right after the loop in both methods, before any type inspection. I could instead skip only the compatibility check when the value is null, but nothing useful follows for a null. Returning it directly lets the binding engine handle it. Tests should cover a chain where a middle converter yields null, in both directions, and expect null with no exception. They should also confirm that non-null values still go through the existing type check unchanged.